When a Rensatix complementary-information row has a NART value that is not a number, the whole transfer run crashes and every row after it goes unprocessed. A non-numeric row should be skipped so the rest of the batch still transfers.

Right now the loop checks that NroDespacho is non-null and that DespachoDA.Existe finds the dispatch. Inside that block it calls int.Parse on Rensatix_CPL.NART to decide whether the row is header-level (article 0). A NART that is not numeric makes int.Parse throw. That exception escapes the loop and stops the run, so one bad row blocks the others. I'll parse with int.TryParse and add the result to the guarding condition, then compare the parsed nart against 0. I could wrap int.Parse in a try/catch, but that is noisier, and the existing guard is already where rows with missing or unknown dispatches are skipped.

A skipped row is still marked transferred further down, just as the comment says for missing dispatches, so it will never be retried. I'll update the comment about a non-numeric NART to say this. I put TryParse before Existe, which probably saves a lookup for unparseable rows.

A test should feed a batch with a non-numeric NART between valid rows and check three things: the run completes, the later rows are processed, and the bad row is marked without being inserted.